The UUID-assignment helpers in CLS_UUIDsSinAsignar_BAL still throw NotImplementedException. Two are needed now. One reports whether the ContanetAMR_UUIDsSob book exists. The other returns the UUIDs of a period that are already assigned to a póliza. Without them, the Pólizas del periodo cannot pick up UUIDs that users assigned by hand to a póliza or partida, so the electronic-accounting output lacks those comprobantes. The period arrives as a text month ("3" or "03") and an integer year.

Right now CheckIfBookUUIDSinasignar and GetSimpleHelpTableUUIDAsig both throw NotImplementedException, as do their neighbours. The polizas business layer is starting to build CLS_PLZ_PolizasEntity objects through GetPolizasObject. That method takes a uuidsAsignados table and adds hand-assigned UUIDs to CompNal per póliza and partida. So I need a real source for that table, and a way for callers to check first that the book holding it exists.

For the existence check I ask the eBOOK business layer's CLS_Book for GetBook("ContanetAMR_UUIDsSob") and return whether the result is non-null. For the assigned UUIDs I query the table directly through SqlHelper.GetTable against GLOBAL.CONFIG.SystemConnectionString, filtered by AnioPoliza and MesPoliza and ordered by NUM_DOC. The other class builds its period queries through a CLS_SatData.Period helper. That helper is written around MesPeriodo/AnioPeriodo and formats the month as text afterwards, so I bind the parameters myself. The month comes in as text, so I convert it with Convert.ToInt32; that way "3" and "03" both match. I am assuming MesPoliza is numeric, which I should check against the schema. A non-numeric mes will throw, which seems acceptable for bad input.

"Assigned" means the row has a póliza number, so I keep only rows where COALESCE(NumUnIdenPol, '') <> ''. That excludes both NULL and empty strings. The other helpers, including CheckIfBookgMaestraSAT and GetTableUUIDAsigManualMultp, stay unimplemented for now.

Tests should cover two things. The existence check should return false when the book is missing. The query should return only rows with a non-empty NumUnIdenPol in the requested year and month, whether the month is given as "3" or "03", ordered by NUM_DOC.